If the real-time server URL in the operator profile has no scheme (for example "localhost:port" instead of "http://..."), the call queue status polling does not report it like an unreachable server. It should raise the usual failure event, so operators see a consistent error and polling carries on.

The call queue status service reads each hunt pilot's queue from profile.RealTimeServerUrl. It catches WebException, XmlException and FormatException and wraps each in a WebException that names the pilot and URL, which is probably what gets raised through ExceptionEventHandler. A URL without a scheme makes the web request creation throw NotSupportedException, since no request handler is registered for that prefix. That type slips through the filter and goes wherever unhandled exceptions go. The simplest consistent fix is to add NotSupportedException to the same when clause, so it gets the same message and wrapping. Catching Exception broadly would also hide real bugs, and checking the URL up front would duplicate what the request factory already decides.

For the test, I take the existing profile, replace the "http://127.0.0.1" prefix with "localhost", subscribe to ExceptionEventHandler, start the service and wait until exactly one failure has been counted. Then I unsubscribe. I use Interlocked for the counter because the event probably fires on a background thread.